The shell cannot register pages it displays itself, such as its own library or trail views, as current pages, so features that check the current page do not work on them. Also, when a browser goes away, the sessions attached to it and their pages remain registered. Shell pages need to be registered, and a closed browser's sessions need to be cleared.

Today the coordinator hands out a PageIdentity only when a navigation commits. It gives each commit a fresh document id, even for a repeated address, and stores it in pages keyed by session together with the navigation version. Invalidate drops one session, optionally checked against an owner. Nothing registers a page that has no navigation behind it. Nothing drops everything attached under one owner either, so sessions in owners and their pages outlive the browser. I am adding a keyed registration that stores a fresh identity with version 0 and no owner entry. I am also adding an owner sweep that removes every matching session from both owners and pages. I do not want to route shell pages through the commit path, because that path depends on a navigation version that these pages do not have.

Both paths now mark the identity with HasDocument = true. The exact meaning of that property still needs a look in PageIdentity and its callers. Setting the same key again must give a new document id, so anything holding the old identity becomes stale. The sweep snapshots the matching keys with ToArray before removing them, so it never changes the dictionary during enumeration. Keys registered without an owner are not in owners, so Forget leaves them alone, and Invalidate is still needed to drop them. Tests should check three things: repeated registration gives a different document id, Forget removes only that owner's sessions, and Invalidate still clears a registered key.